When a stack is discarded from an inventory slot while the player faces a wall right in front of them, it is dropped past the wall if the cell beyond happens to be empty. Discarding against a wall that close should give the item back to its slot.

In UIItemSlot, the drop logic takes the flattened, normalised facing direction and builds dropPosition one unit ahead. It then builds dropPositionSecond with dropPosition += dropDirection. The += also moves dropPosition, so both variables end up two units ahead, and the solid check runs on that far cell twice. The adjacent cell is never tested. A stone block one cell ahead with air two cells ahead therefore passes the check, and the item lands on the far side of the wall. The fix is to compute dropPositionSecond as dropPosition + dropDirection, leaving dropPosition one unit ahead. I also want to correct the comment so it says both cells are checked.

To test this, I play, buy a ladder, set stone at world [0, y, 1] and air at [0, y, 2] at the player's floored height, and discard from Quick Slot 1. After 60 frames the run should report nothing, and the Collector should still hold one Ladder. This probably assumes the player starts facing +z near x 0.